When a row's typed name cell has been edited and then cleared, saving skips the blank-name prompt, even if the other name cell is "<None>", empty or unset. An emptied cell should count as no name, so the user is still warned before saving a row with no name.

Right now the branch only asks whether `Cells[2].Value` is null. A cell that has been typed into and then cleared holds an empty string, not null. That row takes the first branch, where the inner empty-string check does nothing. The `else if` that checks `Cells[1]` for "<None>" or empty never runs, so the blank-name prompt is skipped. I want the first branch to mean only "a real typed name exists", and in that case `Cells[1]` is still cleared as before. Every other case should fall through to the blank-name check. The inner empty check then becomes redundant but harmless, so I'm leaving it alone.

Once an empty `Cells[2]` reaches the `else if`, `Cells[1].Value` can be null. The outer condition only needs one of the two cells to be non-null. Calling `ToString()` on a null `Cells[1]` would throw, so the check has to treat null like "<None>" or empty, and test for null before calling `ToString()`. Tests should cover an empty `Cells[2]` paired with `Cells[1]` set to null, "<None>" or empty, and each should prompt. A non-empty `Cells[2]` should still clear `Cells[1]`. A row where both cells are null should still be skipped by the outer condition.